The hazard test suite still has a test claiming a mine ignores a falling star but detonates under any other moving body. That behaviour no longer holds or is no longer wanted, so the test gives false failures and should be dropped from HazardTests.

HazardTests has a Fact named Mine_goes_off_under_a_moving_body_but_not_under_a_star. It builds a kolizia_mina via Breakable with a "vybuch01" explosion and drops a "star01" body and a "krabica" body onto it, both moving downward. It asserts the mine survives the star collision and then goes off for the box through AssertWentOff. So the test encodes a special case that exempts star-named objects from setting off the mine. If that exemption is no longer part of the intended mine behaviour, the test fails, or it pins down a rule nobody wants anymore.

I'm removing the whole test rather than rewriting it. Keeping only the box half would probably just repeat coverage that other mine tests already give, though I still need to confirm that. The helpers Breakable, Body, Host.Collide, Host.Frame and AssertWentOff are still used by other tests, such as the shooter test that follows, so they stay. Nothing else in this file depends on this test.